The main window builds its own view model inside its constructor. Because of that, the view model cannot be supplied from outside, swapped out, or shared with other parts of the app that need it. The main window should receive its view model and the feature-switch manager from whoever creates it, through an abstraction, so composition and testing no longer depend on the window's constructor. Existing behaviour, such as toggling the animations panel, must keep working.

Today the MainWindow constructor calls new MainWindowViewModel(editorInterop, timelineUI.ViewModel, propertiesUI.ViewModel, …) itself. That ties the window to the concrete class and to the way it is built. I want the window to take the view model, and an IFeatureSwitchInteropManager, as constructor parameters, and to pass them through the overload that takes CamtasiaContextList.Instance. For that, MainWindowViewModel has to implement an interface the container can resolve, IMainWindowViewModel, next to the interfaces it already lists. I am not giving the window a factory, because plain injection keeps the window unaware of how the view model is built. Whatever registers these types still has to be updated to provide both new arguments, and that needs a look.

While I am in MainWindowViewModel, the using for WPFCamtasia.Timeline probably no longer brings in anything this class needs, so I will drop it. ToolPanelAnimationsManager.CurrentAnimationTab probably no longer has the type AnimationTab, so ToggleAnimationsCommand has to cast it explicitly before it calls ToggleAnimationTab. If the property ever holds something that is not an AnimationTab, that cast will throw, so I need to check what the property can return. A test should show that the window uses exactly the view model instance it is given, and that ToggleAnimationsCommand still toggles the current tab.